Component lookups in the language server extensions and in the Pelrifen language layer are done with raw GUID literals copied into each call site. The same IDs are repeated across files, and that invites typos and silent drift. Each component should be referenced through a single named, shared definition.

Right now the LSP extension resolves the Pelrifen-to-NSHA conversion through Components.GetRequired with a hard-coded GUID, EE9B756F-4AD5-4321-AEE7-A7CE562A73F2. It also sets the moconv "OutputFormalism" option to another literal, 5AB4382B-8DE9-416A-97BC-B5CBAC4D1F04. The symbolic-semantics code in Pelrifen.Language repeats the same conversion GUID, plus a third one for the NSHA optimization conversion. Nothing ties these copies together, so a mistyped digit would only show up at runtime when GetRequired fails or the wrong formalism is chosen.

I'll point each site at named members: PelrifenComponents.PelrifenToNSHAConversion for the conversion, and on AutomatonComponents, JaniOutputToolchain and NSHAOptimizationConversion. I'm keeping the GetRequired calls and casts exactly as they are, so the behaviour stays the same. The named values have to be defined with the exact same GUIDs, and other call sites probably still need a search for leftover literals. A test should check that each named constant equals its former GUID and that both conversions still resolve through GetRequired.